The stub's GetTaskScheduleForTimeFrame builds its own list of task runs for a time frame, separately from GetTaskSchedulesByRange. The two can drift apart and return different runs for the same bounds and filters. It also reads the shared store on its own terms, while removals elsewhere now change that store under its lock. The time-frame query should return exactly the runs the range query gives, filtered the same way. Its existing paging and count behaviour should stay as it is.

Today the method takes every TaskHistory whose DateTime falls between startDateTime and endDateTime, both ends inclusive. For each one it looks up the task by id, falling back to an empty WindowsTask when none is found. It then builds a TaskScheduleItem from the run's time and the task's name, serverName and status, applies FilterRuns, counts, and finally skips or takes only when offset or limit is non-null. This repeats what GetTaskSchedulesByRange already does. Every fix to one of them, such as how runs are matched to tasks or how the store is read while instances and jobs are being removed under StubDataSource.Instance.SyncRoot, has to be made twice. I could just wrap the existing loop in that lock, but the duplication would remain. So I'll have the method ask GetTaskSchedulesByRange for the runs, passing 0 and 0 for its paging and passing filterBy along. I still need to check that 0/0 there means no paging, that its bounds are inclusive too, and that it filters the same way FilterRuns did.

The rest stays as it is: no sorter, and the count is taken before the method's own offset and limit. A test should check that the time-frame result matches the range result for the same bounds and filters. It should also cover runs exactly at startDateTime and endDateTime, and confirm that totalCount does not depend on offset or limit. It is probably also worth calling the method while instances are being removed in parallel.